When a task is created through the POST endpoints in the tasks controller, the 201 response's Location header should point at the new task's own resource under /api/tasks/{id}. Clients should be able to follow that header straight to the task they just created.

Both creation actions in the tasks controller return CreatedContent naming the route "get:Tasks". One of them also passes controller = "tasks" and action = "Get" alongside taskId. PostTasks passes only taskId to that same name. The wrong name is probably the cause: "get:Tasks" looks like the collection route, so the Location header built from it is likely not the single-task address. The extra controller and action values then turn into query-string noise, or steer link generation somewhere unexpected. I still need to look at the route table to confirm that "get:Task" is the single-item route and that it takes a taskId parameter.

Rather than keep the extra values and hope they line up, I'll point both actions at "get:Task" and pass only taskId. That way the two creation paths build their links the same way, and I'll update the comment to match. In the shared test helper that posts a task, I'll assert that the Location header's AbsolutePath equals "/api/tasks/" followed by the returned id. This pins the exact path, so a collection URL will fail the test.